The tracking property page code, and the helpers around it, is hard to read. Booleans are compared against true or false. A local is misspelled as intergratedAuth. Another local is named server_not_reachable even though it receives a host-available flag. Database names are pulled out of connection strings with a roundabout negative-length Substring calculation. Simple true/false assignments are spread over if/else blocks. I want these written plainly and given names that match their meaning, so the code can be reviewed and changed with confidence. Nothing about how the page behaves should change.

This is a readability pass, so I read every spot first for its exact current behaviour. In the tracking user control, the handlers that mark the parent property page dirty all test m_Init == true, except the server selection handler, which sets Dirty without that test. The apply path tests m_TrackingStatusChanged == true, m_TrackingEnabled == true and result == false. The background workers check false == LocalizedResources.Initialize(...). The searching toggle sets five Enabled properties to (searching == false). Each of these reduces directly to the bare boolean or its negation, with no change in meaning.

The names need more care than the comparisons. In the constructor, the local server_not_reachable is passed as the last out argument of WMITrackingHelper.GetClusterSettings. That parameter is hostIsAvailable, and it is set to false when the host is not found. The current name therefore reads as the opposite of what the value means. I am renaming it hostIsAvailable. Any later use in that method still needs a check, so that no condition depends on the inverted reading. The end-of-line comment about a cluster without a spooler resource stays next to it for now. The misspelled intergratedAuth in ParseConnectionStringIntoGUI becomes integratedAuth in all three places it appears. In the helper, the out locals ts/sett and cs/set get descriptive names, trackingStatusAvailable and trackingSettingsAvailable. The other files also rename V_configData, trackUC and trackingPropertyPage.

The Substring arithmetic is the one place where I want to be sure the result stays the same. Today the code computes len = 0 - (1 + IndexOf('=')) and takes Substring(IndexOf('=') + 1, Length + len). That length is simply everything after the '='. The one-argument Substring(IndexOf('=') + 1) gives identical output. This holds even if no '=' is present: IndexOf returns -1, and both forms then return the whole element. The quote stripping with Replace stays as it is. I will correct the explanatory comment so it no longer describes a negative len. The same simplification applies to the database extraction in the helper.

I could switch ParseConnectionStringIntoGUI to SqlConnectionStringBuilder, since the class already uses a builder to assemble the string. I am not doing that. The current parser matches elements with Contains and strips quotes itself, and a builder would change how unusual input is read, which falls outside a behaviour-neutral cleanup. For the same reason, the tracking-status branch that calls SetTrackingStatus with 2 or 0 stays as it is. Only its conditions change.

The if/else blocks that assign true or false collapse into single assignments. COMBO_Database.Enabled becomes !String.IsNullOrEmpty(COMBO_Server.Text), still only while m_Init is set. The TCP port KeyPress handler sets e.Handled to !Char.IsDigit(...) && !Char.IsControl(...). The (String) cast in front of SelectedItem.ToString() is redundant, and I am dropping it. The explicit View cast around GetParentView() in the property page can probably go as well, if the return type already exposes ScopeNode. The compiler will confirm that.

There is no intended behaviour change, so tests should pin down the old behaviour. For connection string parsing: "Initial Catalog=Track" must still give "Track", a quoted value must lose its quotes, and an empty value after '=' must give an empty string. For the helper's database extraction, the same inputs should produce the same outputs. The port box must still accept digits and control keys such as backspace and reject other characters. Clearing the server text after init must still disable the database box, and typing a name must enable it. Beyond that, a full build and a manual open/apply of the tracking page are a sensible smoke check.